The firmware update only behaves correctly when a data record starts exactly on a block boundary. When a record in the .dat file lies in the middle of a block, such as the second page, the pages before it in that block are probably not written blank the way the other gaps are. The device may then keep stale content there. Every block touched by the update should be written in full, with empty pages filled with FF, wherever the data starts inside the block.

The test builds a .dat file in which the record-type field acts as the high address byte. With the current last record, the data lands at 0x010400 and the test reads page FW010400 back as that data followed by FF. The page checks show the loader filling whole 0x200-byte regions in 128-byte pages. It writes FW001080 and FW001180 blank, and FW00FE00 blank in the same region as the data page FW00FF80. It writes FW010580 blank. It never touches FW001200 or FW010600. So blank padding around data already works, but in the upper bank the data always sits at the very start of its region. That probably hides a fault: the fill may start at the first data page rather than at the region's start.

I move that record to 0x010480 so its data falls in the second page of the 0x010400–0x0105FF region. The test then expects FW010480 to hold the data followed by FF, and FW010400 to be a full blank page, written even though no data precedes it. FW010580 stays blank, and FW010600 and FW001200 stay unwritten. That covers both ends of the region. The low-bank case at 0xFF80 already has a blank page before it, but it is the last page of the region, so this new case adds coverage in the other bank.

If the test fails, I need to look at how the loader rounds the start address down to the region boundary and fix it there. Padding per record would not be enough, because it would not cover pages before the first record in a region. The loader state check, that LADER returns to "0", stays as it is.